The long-form length encoder in our SNMP code uses misleading variable names. `zeroCount` actually holds the number of significant length bytes, not the number of zeros, and `bytes1` says nothing. Rename them so the encoding logic reads correctly, with identical output.

When `inLength` is at least 0x80, the method takes the four bytes of the value from `BitConverter.GetBytes` and reverses them into most-significant-first order. This probably assumes a little-endian host, which I am not changing. It then starts a counter at 4 and decrements it for each leading zero byte until the first non-zero one. It emits 0x80 plus that counter, followed by the last counter-many bytes. So the counter is the number of length octets. Calling it `zeroCount` invites someone to "fix" the arithmetic the wrong way. I am renaming it `byteCount` and the array `lengthBytes`, and leaving every expression and bound alone.

The same kind of cleanup is happening nearby: `varBinds` becomes `innerBytes` in the varbind parser, and `ret1` becomes `result` and `i1` becomes `arc` in `ParseResponseEx`. All of these are plain renames.

A test should pin the encoder's output before and after the rename. I expect 0x80 to produce 0x81 0x80, 0xFF to produce 0x81 0xFF, 0x100 to produce 0x82 0x01 0x00, and 0x10000 to produce a 0x83 prefix followed by three bytes.